The UI test for unlocking and restarting a locked database builds the unlock and restart pages by hand and navigates straight to them. Because of that, it never exercises how a real user reaches them, which is through the DB-service panel on the administration page for a chosen profile while the app runs in DB-service mode. The test should reach both pages that way, through the panel's buttons. That way a broken panel, a hidden panel or wrong wiring shows up as a test failure. Along the way, the automatic message-box answering has to work reliably for these flows.

Right now the lock/restart test constructs AdministrationDBUnlockPage and AdministrationDBRestartPage directly with the profile and calls form.Navigate on them. That skips the P_DBService panel on the administration page entirely. If the panel stops appearing, or its buttons stop opening the right page for the selected profile, the test still passes. I want the test to go through the panel the way a user does.

The panel is shown only in DB-service mode, and the page reads that as it loads. So ApplicationInfo.IsDBServiceMode has to be set to true before OpenAdministration is called, not just before navigating. It also has to be reset to false at the end so later tests see normal mode. I'll reset it next to the existing MainForm.Instance = null cleanup inside the using block. If an assertion throws before that point the flag stays set, which a try/finally would handle more robustly. That is probably worth a look, but I'll keep it alongside the existing cleanup for consistency.

For reuse I'll add a small helper that navigates to AdministrationPage and pumps messages. It then picks the profile in CB_Profiles by matching Name, because the combo holds its own Profile instances rather than the test's. It asserts P_DBService is visible, clicks the requested button handler, pumps again, and returns form.CurrentPage. The callers cast the result to the expected page type. That cast doubles as a check that the button opened the right page, because a wrong page throws an InvalidCastException.

The second issue is the message-box auto-answerer. It currently records each MessageBoxForm in a HashSet the first time it sees it visible, sets DialogResult once, and never touches it again. A message box can clear its result as it starts, so a reply set too early gets lost and the box then sits there forever. Going through the panel probably changes the timing enough to hit this. I'll change the rule so a box is answered whenever it is visible with DialogResult still None. A dictionary will map each box to the reply index it got the first time, so m_boxes counts each box exactly once. The reply sequence stays in order even when the same box is answered several times. Boxes past the end of the replies array still default to Yes. The now-unused answered set can stay or go; it doesn't affect behaviour.

Edge cases: the Single() lookup in the combo fails loudly if the profile isn't listed, which is what I want. Pumping after navigation gives the page time to populate the combo before selection. The unlock page still loads its grid asynchronously, so the existing WaitUntil on DGV_Info rows stays. The restart flow keeps its own Pump before typing the password.

The test should then pin down four things. The panel is visible in DB-service mode. Its unlock and restart buttons open the correct page types for the selected profile. The existing checks still hold on those pages: a wrong password is rejected, the lock is released, and one RESTART row is scheduled.